The path import/export code compares instruction types against bare integers: 2, 8, 16, 32, 64 and 128. A reader has to remember which number means search, approach, depart, process start, via or end. The same numbers are scattered through other controls and logic classes, so a wrong value or a future renumbering would go unnoticed. I want these checks to refer to the named instruction types already defined for logic targets, so the intent is readable and stays consistent across the project. Behaviour must not change.

This file checks InstructionType against literal integers in several places. When it applies offset and angle, it treats 32, 64 and 128 as the process start, via and end moves. The approach-pairing scan looks for 8 before 32. The depart handling removes anything of type 16 and, when AddDepart is set, looks at a 128 end and the depart after it. Separately, search settings are copied from a logic target only when its type is 2. The comments already explain these meanings in words, for example "the earlier type-16 check". That shows the numbers alone do not carry the meaning.

LgTarget already has an e_InstructionType enum with members Search, Approach, Depart, ProcStart, ProcVia and ProcEnd. Other classes, such as the modify user controls and the path item list, use the same literals. I want all of them to name the enum instead. I won't introduce new constants or a helper like IsProcessMove. That would add a second vocabulary next to the enum and invite drift. Casting the enum member to int at each comparison is the smallest change, and it leaves InstructionType typed as int everywhere, so no signatures move.

The risk is in the mapping itself. Each enum member has to hold exactly the value it replaces: Search 2, Approach 8, Depart 16, ProcStart 32, ProcVia 64, ProcEnd 128. I also need Air to be 1 for the user-control check elsewhere. I'll confirm the enum's declared values before relying on them. If any member has a different value, this becomes a behaviour change rather than a rename. The values are powers of two, so the enum may also be used as flags somewhere. Equality comparisons still behave the same, but I shouldn't start combining members here. In this file I'll spell out the fully qualified ProcessPac.ObjectLogic.LgTarget name, because LgTarget is also a property name inside the search-settings copy. A bare reference there would resolve to the instance, not the type.

The same pass covers the other files that compare against these values. Those are the ModifyUserControls validity and external-axes checks, the process-section scan and the active-item check in the import/export view, the target creation in ObjectLogic, and the process-start and path-divider searches in the path item list. Where ItemType or TargetReferenceType are compared with literals, I'll use the matching PathItem.eType and LgTarget.eTargetReferenceType members, after confirming their values too. Comments that mention "type 2" or "type-16" can stay, because the numbers are still true. Rewording them to the names would read better, though.

Since nothing should behave differently, tests should pin the mapping and the existing behaviour. One test asserts each e_InstructionType member's integer value. Another feeds an instruction list of approach, start, via and end through the offset and approach-pairing routines and checks that the same indices are picked as before. The depart toggle should still add a depart on the first call with AddDepart and remove it on the second. A logic target of type Search should copy SearchType and GasCupSearch. Any other type should leave SearchType at -1 and the clearance at 0.003.